The store screen in the menu scene has no background of its own. There should be a store background sprite that is visible exactly while the store is, appearing when the store opens and going away when it closes. This must hold under every transition style, so it never lingers or shows up alone.

Right now, clicking MainMenu/btStore with the default cross-fade turns Store on at once while MainMenu fades out over a second. Going back through FadeBlack turns Store off after the wait. Nothing in the store setup creates a background. I want one called StoreBackground, built with Kit.Sprite under the shared ui parent rather than under the store's own transform, probably so it can sit behind the store and draw independently. Because it lives outside the store, its activation doesn't come for free. I'll start it inactive and put an ObjectProxy on the store with Proxy set to it, so it is shown exactly while the store is. That beats wiring show and hide calls into each transition path.

In the settings flow test, I'll assert that StoreBackground is active right after the click, alongside Store and MainMenu. I'll also assert that after the fade-to-black return and a one-second wait, it is inactive together with FadeBlack and Store. That pins the proxy's activation in both directions.